When a profile is set up, the client has no CA yet and must first fetch the controller's own CA certificate. That request fails because the controller's certificate is checked against system trust, which does not know the controller's CA. Setup cannot get started.

Today, when `_caCertificate` is null, the validation callback returns true only if `errors` is `SslPolicyErrors.None`. Otherwise it stores a `CertificateInvalidException` and refuses the connection. A controller using its own CA is never in system trust, so the bootstrap request that fetches that CA is refused before the client gets to the CA. Adding the CA to system trust is not an option for the client. The only request made without a CA is that fetch, and its caller compares the fetched CA's fingerprint against the one in the profile link. So the decision belongs to that caller, and the callback can accept the server's certificate as presented when there is no CA.

The pinned path stays as it is: with a CA set, the custom `X509Chain` check still runs and still throws `CertificateInvalidException` on refusal. I also need to update the class summary so it no longer mentions system trust. Tests should cover two cases. A no-CA connection succeeds against a self-signed server. With a CA set, a certificate from a different CA is still refused.